Duplicating a data source, from Project Contents or the data source editor, should give a copy under a new name that holds the same rows as the original. Today the copy can come out wrong, probably because it is read back as if it were an older file format. Users expect Duplicate to give a faithful copy of the data, not an empty or corrupted one.

Duplicate works by writing the object to a memory stream and reading it back through ReadFromFile on a BinaryReader, keeping the new name across the read. ReadFromFile probably branches on the global VersionOfFileBeingRead. That global still holds the version of whatever project file was last opened, or whatever it was left at, so the freshly written bytes, which are always in the current layout, can be parsed by an older branch. A data source has fields that depend on the version, and with its table rows in the mix that mismatch would drop or garble them. The bytes in the stream were written by this program, so the read should run at AppFileVersion. I set the global to AppFileVersion just for that call and put the earlier value back afterwards, so any project load in progress or later logic that reads the global sees what it saw before. I am not adding a version parameter to every ReadFromFile override, because that would touch many classes for one caller.

The test builds a TXT import structure with a comma delimiter, loads a single-row CSV with the Code value "PLG", and calls InitGridViews the way the editor does the first time it shows the source. It then duplicates the source and checks that the copy is a DataSource with a different name whose first row still holds "PLG".